When an operator edits their own data and saves, the save does not reliably tell whether the stored record changed since the dialog opened. The save should compare against the operator as first opened, not as edited, so changes are detected correctly.

Right now SaveOperator builds a dictionary that maps the operator's OperatorId to valmemexOperator.GetHashCode(), computed at save time. By then the form has already applied the user's edits. The form probably works on the same ValmemexSession.Operator instance, and the hash code probably depends on the operator's fields. So the "original" hash really describes the edited state. The later comparison, which is probably a check against what is stored, then either flags a change that is not there or misses a real one.

I will take the hash right after assigning form.Operator and before ShowDialog, so it reflects the operator as opened, and pass it into SaveOperator as openedHashCode. I am choosing this over cloning the operator because the dictionary only needs the hash. Every other caller of SaveOperator also has to supply an opened hash, and those still need a look. A test should edit a field and confirm the save succeeds without a false conflict. It should also confirm that a concurrent change to the stored record is still detected.